The VarPtr helper, which pins an object and returns its address, appears twice in this file. Both copies are harder to read than they need to be. The out parameter has the cryptic name `u`, the doc comment refers to that opaque name, and there is a throwaway local variable. The helper should read clearly in both places, with its behaviour unchanged.

Both copies of VarPtr do the same thing. Each allocates a pinned GCHandle for the object, stores it in the out parameter `u`, and puts the pinned address as an int into a local `res`, which it then returns. The caller owns the handle and must free it, and the summary says so, but only as "frees u". That forces a reader to look at the signature to learn what `u` is. The local `res` is declared apart from its assignment and adds nothing.

I'm renaming the out parameter to `handle`, which says what the caller gets back and has to release. I'm updating the summary to match and returning the address expression directly. Callers pass the argument positionally with `out`, so the rename probably doesn't affect them, but I'll confirm no call site uses named arguments. I'm editing both copies the same way so they stay identical rather than merging them, because merging would touch the surrounding classes. Behaviour is unchanged: the same pinned allocation and the same ToInt32 conversion. Any existing test of the WM_COPYDATA path should pass as before.